Setting a value that fails its facet check on an AUTOSAR element that is not yet attached to a tree with a referrable ancestor throws a NullReferenceException from the property setter. Typical cases are an invalid MAC address, priority or similar value on a freshly created, detached object. The setter should instead report the pattern-constraint validation message and store the value, as it does when the object is attached.

Every one of these setters runs a facet check on the incoming value, such as CheckPositiveIntegerFacets or CheckMacAddressStringFacets. When the check fails, it builds a message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../" and submits a pattern-constraint event. If the element has no referrable ancestor, for example while it is being constructed or before it is inserted into a model, GetAncestor probably returns null. Dereferencing ElementPath then throws. The validator never gets the message, and the field assignment after it never runs. So a validation warning turns into a hard failure.

I want the least invasive fix. I'll use the null-conditional operator on the ancestor lookup. A null ancestor then yields a null path, and concatenating it with "/.../" gives just "/.../". I prefer this to wrapping the submit in an if-null guard, because the invalid value still gets reported, only with a less specific location. A guard would drop the message. It also beats falling back to this element's own path, since these elements have no short name. The same pattern appears in many setters across the V4xx implementation classes, so I'll apply it everywhere, including the ones using verbatim strings or the four-argument overload. I still need to look for other variants. A test should create a detached instance and assign an invalid value. It should check that no exception is thrown, that one message with path "/.../" is submitted, and that the property holds the new value.